The XML doc comments and inline comments across the configuration code are written in German, with umlauts spelled out (for example "geoeffneter", "verschluesselt", "Schraegstrich"). The connection profile classes, the profile collection and the type converter are among them. Developers who don't read German can't follow what properties like Token, MFAUrl or LastArcPath mean, or how URL lookup treats case and trailing slashes. I'd like these comments rendered in English with the same meaning, so the codebase is consistently documented for an international team. Behaviour, serialized settings and what users see must not change.

This file holds ConnectionProfileSettings, ConnectionProfile, ProfileTypeConverter and ConnectionProfileCollection. Every summary and inline comment in it is German. They carry real information. An empty Type counts as ELO for older profiles. Token takes precedence over the password. An empty MFAUrl means the login page is built from the Index Server URL. Setting PasswordDecrypted encrypts into Password, and an empty value deletes it. LookupConnectionProfile ignores case and a trailing slash and returns null when nothing matches. The same German-only documentation shows up in the program entry point, the open-connection registry and the main config class, so this file is one part of a wider translation pass.

The need is readability, not a defect. I want each English sentence to say exactly what the German said, no more. I won't use the rewrite to describe things more precisely than the code guarantees. For LookupConnectionProfile, "trailing slash" stays singular because that is what the German said, and I leave the method body untouched rather than check it against the wording. For ToString, "the profile name, else the URL" matches the IsNullOrEmpty check on ProfileName that is already there. Terms need to stay consistent with the sibling files. "Index Server" appears in this file, and the registry uses "server URL". I'll keep "ELO ticket", "NGX API token" and "multi-factor login" readable without inventing new domain vocabulary.

I considered translating the [Category("Allgemein")], "Anmeldung", "SharePoint" and "Datenbank" attribute arguments too. I'm deliberately leaving them alone. They are string values the property grid displays to users, and they may be localized or expected elsewhere, so changing them changes visible UI. The DisplayName("Password") attribute is already English anyway. The same holds for the "ELO" default value and the type strings the converter offers. Those are data, not comments. Old profiles in JSON depend on them.

The edge cases are about preserving meaning in a few places. The "leer gilt als ELO (aeltere Profile)" note has to keep saying that an empty value is treated as ELO for backward compatibility. The PasswordDecrypted comment must still say that an empty value deletes the stored password, not that it stores an empty string. The "Direkter Datenbankzugriff (ELODirectConnection)" and "SharePoint: App-Anmeldung" section comments keep their identifiers verbatim, and only the words around them change. The Belveza.Security reference stays as written.

Nothing else has to change in this file. No signatures, attributes, defaults or using directives move, and the JsonIgnore and Browsable markers stay where they are, so serialization is unaffected. The other configuration and startup files get the same treatment in the same pass. Whatever files aren't covered yet probably still need a look for remaining German comments.

A test can't meaningfully check comment text. What should be pinned down is that nothing observable moved. A profile serialized before and after should round-trip to identical JSON, including the Type default and Settings.LastArcPath. LookupConnectionProfile should behave as before for mixed-case URLs and URLs with a trailing slash. The property grid categories should stay the same. A build with XML documentation generation enabled would confirm the doc comments are still well-formed.